The stretch calculation in this view component names its local variables like private fields, with a leading underscore, and wraps an already-float expression in a redundant cast. That makes the code misleading to read. Locals should follow the normal naming style, with behaviour unchanged.

The method works out how far the current screen differs from the design size in world units. It takes camera.ScreenWidth minus designSize.x divided by pixelsPerUnit, does the same for the height, and scales each delta by xAxisStretch or yAxisStretch before passing the result to _sprite.SetWidthHeight. The locals _screenWidthDelta and _screenHeightDelta use the underscore prefix that the class uses for fields such as _sprite. Someone reading the call could take them for members. Each is also wrapped in a (float) cast.

I will rename them to screenWidthDelta and screenHeightDelta and drop the cast. That relies on ScreenWidth, ScreenHeight, designSize and pixelsPerUnit all being float-typed, which I still need to confirm. If ScreenWidth were a double, removing the cast would break the build. Otherwise the arithmetic is identical, so the existing example in the comment (delta 2, width 3) should still hold and is the natural case to pin in a test. Since the names are local, no other references need updating.